Several public members have misspelled names: ResetForfardCollision, ControllSensitive, ImpactForece, SetUnlockPrevies and ClosePrevies. They make the code harder to read and search. They should be spelled correctly everywhere, including tests and log text, with no change to gameplay behaviour.

In Snake, CountMoveDirX scales horizontal input by PlayerData.Instance.ControllSensitive * 2 + 0.3f. ResetForfardCollision clears isForwardCollision and WallForefront, and it is called from two places in this class after boost handling. GameController calls it too when the game resumes from pause. The only problem is the spelling. The misspelled names spread to PlayerData's ImpactForece and ControllSensitive properties, to the scroll classes' SetUnlockPrevies, to the previews' ClosePrevies, and to a Debug.Log label, "ImpactForece".

I am renaming the members themselves, not adding correctly spelled aliases. Aliases would leave two names for the same thing, and every caller is inside the project anyway. I will update all call sites together: Blocker, GameController, the popups, the tabs, and LevelTests, QuestTests and ShopTests, the first two of which use the sensitivity formula directly. WallForefront is an awkward name, but it is unclear whether it is a misspelling, so I am leaving it alone. The PlayerPrefs keys such as impactForceKey must not change, so that saved upgrades still load. There is no new behaviour to test. The existing suite compiling and passing, with ShopTests still expecting sensitivity 0.3 and impact force 1, is enough.